Pipelines loaded from a saved working-copy file come back from JSON without the pipeline id they belong to. Only the raft path knows the id, so working copies are not tied to their pipeline. Every working-copy load should carry its pipeline's id.

Today the instance method returns `this.RaftPipelineInfo.Pipeline` when no working file exists. Otherwise it calls `Pipeline.CreateFromJson` with only the file text. The static helper does the same with the text from `GetWorkingFilePath(pipelineId)`, or falls back to `Pipeline.LoadFromRaft(pipelineId)`. The id is known at each of these points, but the JSON path drops it. Probably the serialized form does not hold the id, so the object is built without one. The fix is to make `CreateFromJson` take the id along with the JSON, so callers cannot leave it out. The other approach would be to set an id on the pipeline after parsing, and that would have to be repeated at every call site. In the instance path I pass `this.PipelineId`. In the static path I pass the `pipelineId` argument.

Every other caller of `CreateFromJson` has to change too, including the validation round trip that re-parses `WorkingPipeline.ToJson()`; it gets `this.PipelineId`. I still need to search for any remaining callers. The `SimpleHtml` alias and the dropped `Rafts` using elsewhere look like unrelated cleanup. A test should load a working file and check that the pipeline's id matches the id passed in.